The sheet view in cBaseChietTinh doesn't respond when its picture box is resized, and moving the vertical or horizontal scroll bars doesn't change which rows and columns are shown. Resizing should redraw the sheet. Scrolling should move the view and skip hidden rows.

Right now nothing handles Pic_Main.Resize, so the drawn sheet stays at its old size until something else triggers Draw. VScrollBar1 and HScrollBar1 have no ValueChanged handler either, so StartRow and StartColumn never follow the scroll bars. The fix is two handlers: one on resize that just calls Draw, and one shared handler for both scroll bars. I don't use the bar value directly as the row or column index. Instead I look it up through SheetView.VScrollMap and HScrollMap, so hidden rows are skipped and each scroll step lands on a visible row.

Edge cases: if a map is empty, that axis should be left alone. If a bar's value is past the end of its map, I clamp it with Math.Min to the last index. The scroll bar Maximum settings probably need a look so they match the map lengths. A test should pin down that scrolling past a hidden row skips it, and that an empty map doesn't throw.